Typing a digit into a date cell whose value is shorter than six characters crashes instead of appending the digit. The two-part code/label editor also loses its configured code-box width whenever its second pair is shown and it is laid out again. Both should behave predictably.

The date cells' KeyEntersEditMode seeds an empty value, then always takes Substring(0, 6) and appends the typed digit. Any non-empty value under six characters, such as "12", throws. Clamping the length with Math.Min keeps the prefix rule for normal values and simply appends to short ones, so "12" plus D5 gives "125". Both date cell variants need the same fix.

In renderControl, with With2LableButton set, textbox1.Width becomes Math.Abs(lb2w) - Math.Abs(TextBoxWidth). The old comment gives 130 - 100 = 30. Since TextBoxWidth probably reads back the box width, each render changes it again. Always using TextBoxWidth makes layout idempotent. The grid painter then needs to shift the caption right past the second value and tag so they don't overlap. SetWith2LableButton should be invoked null-safely. The tests should pin "125" and a width of 100 after two renders.